When a client disconnects while others stay connected, the server does not release that client's CAN channel objects. They are only cleaned up when the last client leaves, and in the normal path not even then, so resources pile up as clients come and go. Separately, the shared list of connected clients is walked for broadcasts while other threads add or remove clients, which can break a broadcast or a disconnect. Each client's channels should be released when that client leaves, and the client list should stay consistent under concurrent connects, disconnects and broadcasts.

Today a client's teardown runs in two places, in the error path and in the normal disconnect path. Both close the rx and tx channels, close the rx events and set the terminate flags. They then set `mCanChn_thread` and `sdoHandlerChannel.mCanChn_SDO_thread` to null without disposing them. Further down, in the block guarded by `nClients == 0`, the code disposes those same two objects, but only if they are still non-null. Whenever the rx channel existed, the reference was already cleared, so that dispose never runs. Even when it does run, it only runs for the last client. Every client that leaves while others remain leaks its two channel objects.

These channel objects belong to the client, not to the adapter. What the last client should own is the adapter-wide reset: returning the bit rate to 125, disposing the controller and clearing `Enable_interface`. So I will dispose `mCanChn_thread` and `mCanChn_SDO_thread` at the point where they are nulled in both teardown blocks. I will also move the null-checked dispose out of the `nClients == 0` branch so it runs for every client. That second dispose only acts when the first block did not run. The SDO thread gets a null check because it is only created once SDO channels are set up. The main thread is disposed unguarded inside the `rxChannel != null` block, on the assumption that it exists whenever the rx channel does. I need to confirm that assumption in the setup code, or add a guard. I also need to check that disposing it cannot throw while the receive loop is still winding down after `rx_terminate` is set.

The second problem is the list itself. Connects add to `client_connected` from the listener thread. Disconnects remove entries from their own handler threads. Broadcasts iterate the list from the interface-status path and from the TX and RTR notification loops. A plain List gives no protection here, so a `foreach` can fail with a collection-modified exception, or `Find`/`Remove` can race. I will take the list's monitor around every add, every removal loop and every broadcast walk. Replacing the list with a concurrent collection would touch `getInstanceList()` and every caller. A lock is the smaller step, and the existing code already uses per-stream locks in the same style.

That only works if `getInstanceList()` returns the same object as `client_connected`, so that both files lock one monitor. I expect it does, but I need to verify it. Lock ordering also matters. The interface-status broadcast holds the list lock and then takes each `cli.networkStream` lock. If any thread holds a stream lock and then reaches for the list, the two could deadlock, so I need to check that path. Monitor locks are reentrant, so a thread re-entering the list lock is fine.

In the removal loops, `nClients` is read before the lock, so a client added in between is simply not counted. The loop only removes entries matching this client's number, and `Remove(null)` does nothing, so the result is still correct. `nClients = clientsList.Count` afterwards is read outside the lock. It decides whether this is the last client, and a connect racing with the reset probably needs a separate look.

A test should connect two clients and disconnect one. It should then check that the departing client's channels are disposed, that the remaining client keeps receiving, and that the bit rate is left alone. Disconnecting the second client should then reset the bit rate to 125 and dispose the controller. A stress run should connect and disconnect clients repeatedly while interface-status changes and TX/RTR notifications are broadcast, with no exceptions and no stale entries left in the list.